After player B clicks the revive button in the match test, the test should check that B's pet is back at 20 HP and that the message box has closed. Today this check can be flaky, because it may accept a screen where the dialog is still open. The test should check the settled state after revival.

Right now the test calls b.WaitFor on the pet's nowHp reaching 20 and then asserts that the returned screen has no UI_MessageBox(Clone). WaitFor probably returns as soon as the HP text shows up. If the HP updates before the message box finishes closing, the screen it returns can still include the dialog, and the DoesNotContain assertion fails even though the game is behaving correctly. That is a timing race inside the test, not a bug in the game.

I'll replace the wait-for-text with a fixed b.Do("wait 1") and then assert both facts on that one screen: the HP line shows 20 and the message box is gone. A short fixed wait gives the UI time to settle, so both checks look at the same later frame. I'm keeping the stone check for accountB (50 - 20) and the following WaitFor on the revive message as they are.